Across the office admin pages, request values are read with a redundant call: code checks `Request["..."]` for null and then calls `.ToString()` on a value that is already a string. This adds noise and invites copy-paste drift. Read request values directly, with the same defaults and behaviour.

In the inquiry transpond page, `inquiry_id` is set in the load path and `inquiryId` is set in the mail-building path. Both first test `Request["inquiry_id"] != null`, then call `.ToString()` on the same indexer, and fall back to "0" when it is null. The indexer on `HttpRequest` already returns a string, so `.ToString()` returns the same value and does nothing. The null check in front of it already covers the only case where the call would throw. I keep the ternaries and the "0" default so that `ConsultManager.GetConsultById` gets exactly what it got before. I drop only the extra call.

I don't swap in `??` or a helper method. A plain, matching edit across many pages is easier to review. The sibling pages (inquiry, inquiry content, advert, category, company, login and others) have the same pattern, so I clean them all up together. A check should confirm that a missing parameter still yields "0" and that a present one passes through unchanged.